When the LDAP connection breaks in the middle of a synchronization, the sync never ends. It keeps waiting for search results that will no longer arrive. Because it holds a lock, disposing the directory manager also hangs, and no later synchronization can run. A broken connection should instead end the current sync promptly and report the failure through the manager's error event. It should leave the manager's internal state clean, so the next sync can run on a new connection and fill the cache normally.

Each search the manager issues gets a cold Task, built in AddTask and stored in `tasks` under the search's Guid. OnSearchCompleted starts that task once the agent reports results, and the wait routine then blocks in Task.WaitAll until every issued search's task has run. When LdapConnectionBroken fires, DisposeAgent detaches SearchCompleted, ObjectChanged and LdapConnectionBroken and disposes the agent. Any search still outstanding at that point never gets a completion. Its cold task is never started, so Task.WaitAll blocks forever while the sync still holds the lock that Dispose needs.

I want the outstanding tasks tied to the agent's lifetime. I'll create a CancellationTokenSource each time an agent is set up, right after Initialize, and pass its token to every task AddTask creates. DisposeAgent cancels it after detaching the handlers. A cold task whose token is cancelled moves straight to Canceled, so Task.WaitAll returns once the tasks that did start have finished. It then throws an AggregateException because one was cancelled. That exception is what should end the sync. I expect it to reach the caller's existing error path and from there the OnError event, though I still need to confirm that path for the forced-sync route.

I considered other fixes. A timeout on WaitAll would be an arbitrary number, and it would make a slow but healthy directory look broken. Running the leftover tasks by hand from DisposeAgent would fail, because their actions index `results` by Guid and no results exist for those searches. Cancellation is exact: it affects only searches that can no longer complete. A task that has already started is not interrupted by the token, and that is fine, because it has its results.

The wait routine needs one more change. Today, if WaitAll throws, the task disposal and the clearing of `tasks` and `results` are skipped. The stale entries would then poison the next sync. I'll move the end trace, the disposal loop and both Clear calls into a finally block. Disposing a task that is not in a completed state can throw, but the per-task try/catch already logs that. Clearing both tables is still correct here, since nothing issued so far can still complete. The old source is replaced on the next Initialize without being disposed. That is a minor leak I can accept for now.

The test should use a fake agent that accepts the user and group searches and, on the second, completes the first and then raises LdapConnectionBroken. The forced sync must return within a bounded wait, and OnError must have reported an exception. After that, disposing the manager must not hang, and a second forced sync on the same manager must fill the cache with the user from the directory fixture.